Bulk validation of Pais records stops at the first invalid record. Later records are never checked, and their error messages are lost or repeated. The duplicate-name check on insert also looks at the Codigo column, not at Nombre, so a repeated country name passes and a name that happens to equal some code is wrongly rejected. Every record should be validated and its messages reported. Nombre uniqueness should be checked against existing names.

In the loop over refRecords, Result = Result && Validate(...) short-circuits. After the first failure Validate is no longer called for the remaining records. sValError still holds the last message, so that text gets appended to refErrorMessage again for each later record, and the later records' own problems never appear. Swapping the operands so Validate runs first and is then combined with Result keeps the overall false but validates every record and gives fresh messages. The Nombre rule calls KeyExists(valNombre), and KeyExists puts the value into TempRecord.Codigo and queries the Codigo column of Comun.Pais through ExistsRecord. The name is therefore compared against codes.

I'll leave KeyExists alone, since the Codigo validation probably depends on it. I'll add a separate name lookup that uses ExistsValue on the Nombre column with bd.InsSql.ToSqlValue(valNombre), and dispose the database object the same way. The same two defects appear in the Departamento, Provincia and Ubigeo data classes, so they need the same fix there. Tests should check three things: a batch with two bad records gives both records' distinct messages; inserting a duplicate Nombre under a new Codigo is rejected; and a new name equal to an existing Codigo is accepted. Update is unaffected, because the check only runs for Insertar.